Reusing one curvature-replacing object gives wrong status. After a run that fails (for example on an unsupported spline), a later run on plain lines still reports the old error. When a contour splits into several polyline parts, rounding done in an earlier part is not reported if a later part needs none. Callers rely on these flags, so each run must report its own result, covering every part.

The object reports its outcome through `ModificationDone` and `Error`. The method that walks the curves keeps a local `rounded` but never clears the two properties on entry. A value left by an earlier call survives, so a clean run on two lines after a spline run still shows `NotSupportedElement`. I will clear both properties at the start of that method. Each polyline part goes through `ReplacePolylinePartsWithTooStrongCurvature`, and a part probably sets the flags the same way, so that clearing matters per part as well.

Once each part clears the flags, the loop over `polylineStartEndPairs` keeps only the state of the last part, and rounding in an earlier part is lost. So I gather the results across the loop. I OR each part's `ModificationDone` into a local, and I keep the latest error that is not `NoError`. I write both back after the loop. Tests should pin down two things: a second run after a failing one reports `NoError`, and a contour whose tight part comes first still gives `ModificationDone` with a single radius-5 arc.